The HTML link helpers return the wrong link when a page has several anchors. The anchor search swallows everything up to the last closing tag. The HREF lookup can also pick up any double-quoted text, even outside a link. Each helper should return the first real matching link.

The first helper walks anchors matched by a regex whose content group is greedy. So on a line with several links, one match runs from the first opening anchor to the last closing anchor on that line. The containment filter on tagContains then checks that whole span, not one link, and the "first one with a matching href" is really the outer blob. Making the content group lazy with .*? fixes this: each match stops at the nearest closing tag, so the filter and the document-order choice work per anchor. A nested anchor is not valid HTML, so stopping at the first closing tag is fine. Content that spans lines still won't match, because there is no Singleline option, and I'm leaving that as it is.

In HREF the alternation is not grouped right. The top-level | splits the whole pattern into two branches. The first is "<a ... href='...'"; the second is just any double-quoted string anywhere, with no link prefix. So a double-quoted href is only "found" by the bare-quote branch, which also picks up quoted attribute values from any element. Putting both quote styles inside one non-capturing group after href= ties the double-quoted case to the anchor again. Tests should cover several anchors on one line, where only the second matches tagContains, and a page with double-quoted non-anchor attributes, plus single- and double-quoted hrefs.